When a WAV file transfer is small enough that its header, content and end trailer all arrive in one serial chunk, the file never completes. The leftover bytes are forwarded and cached as raw content, and the trailer inside them goes unnoticed. Such files should be recognized and finished like any other transfer.

Right now, after parsing a header whose file name ends in "WAV", I remove the header region from buf. Any remaining bytes are then passed straight to sendSerialPortFileDataHandlers, appended to dataCache, and buf is cleared. That handling assumes the leftover is pure file data. If the same chunk also holds the end marker, it gets swallowed into the cache and forwarded as content. Nothing later parses it, so the file never completes. Small files are the likely case for this.

The fix is to run the leftover through AnalysisMTFile(buf), the content-parsing path, so it is handled exactly as if it came in the next call. A trailer in that chunk then completes the file. I should check that AnalysisMTFile forwards, caches and removes bytes from buf as the inline code did, so nothing is duplicated or dropped. I also need to check that it is safe to call right after the header branch has set fileName and fileSize. A test should feed header, data and trailer as one buffer and expect a completed file with the correct bytes. A second test should keep header plus partial data across chunks and expect the content to still accumulate.